The windows in PriraLor wire their FormClosing, Resize and button Click events through inline anonymous delegates. That makes the handlers hard to find, debug and detach. I want every such handler to be an ordinary named method, with each window behaving exactly as it does now.

In the panel-status window's constructor, FormClosing is subscribed with an anonymous delegate. On each close it checks whether PanelStatusClosingEvent has subscribers and, if so, raises it with the form as sender and the original FormClosingEventArgs. The same pattern sits in the other windows. There it covers FormClosing, the plot Resize handlers that invalidate m_Plot, and the MODR and STMDR button Click handlers. An anonymous handler can't be unsubscribed without keeping a reference to it, doesn't show up by name in a stack trace, and can't be reused or hooked up from a designer.

I'll move each body into a private method named in the Owner_Event style, such as PanelStatusWnd_FormClosing, and subscribe it with an explicit handler construction. That matches the existing style of Paint += new PaintEventHandler(Plot_Paint). I'm not using a lambda because it would still be anonymous. The method passes this as the sender, not the incoming sender, and keeps the null check and event arguments unchanged. That includes the new DialogBoxEventArgs("", 0) for the gyro view button. A test should confirm that closing each form still raises its closing event once with the same event arguments.